Several stage behaviours have no automated coverage: winning a stage (kill and point tallies, the leaderboard, the achievement, and the ad), boss stages, moving on to the next stage, restarting, saving, exiting to the menu, pausing, sharing the score, wall and ground face visibility, and screenshots. There is also a gameplay bug on boss stages. When a player's shell bounces off the boss's armour, the player apparently cannot fire again, so the boss cannot be killed. We want the boss to be beatable and these flows to be pinned by tests. Starting a locked stage in a test should not need manual setup.

The stage test helper `Play` steps once, sets `Data.TankLevel`, sends "Play" to the main menu with the stage number, patches map cells and then steps 200 frames. The menu refuses to start a stage beyond `Data.PlayerLevel`. A menu test already relies on this: "Play 2" leaves the menu in place. So any test that starts a high stage has to bump the player level by hand first. The end-of-game test for stage 35 does exactly that, stepping a frame and setting `Data.PlayerLevel = 35` before calling `Play(35)`. Every new test for stages 7 or 34 would repeat that boilerplate.

I will have `Play` raise `Data.PlayerLevel` to at least the requested stage, taking the maximum so it never lowers progress a test has set up. The alternative is a separate unlock helper, but every caller would need it, so folding it into `Play` is simpler. `Play` already steps once before touching `Data`, so the extra `Step(1)` and manual level assignment in the stage 35 test become redundant and can go.

The real defect is in `Armore`. When a player's shell hits the boss armour, the code re-enables collision with the player's tank, marks the projectile as an enemy shell with `SetEnemy`, and negates its `Speed`. The shell's `Parent` is never told the shell is gone, so the player's shooter probably still counts it as in flight. That would block further shots until the reflected shell dies, which can take a long time or never happen. Calling `Parent.Destr(c)` before converting the shell hands it back to its firer's bookkeeping. Fixing this inside the projectile's own lifetime logic is the other option, but the armour is the one place where ownership changes hands, so releasing it there is the narrowest fix. Converting the shell afterwards keeps the existing behaviour: it becomes an enemy shell travelling backwards.

The boss test has to pin this down. On stage 7, the last enemy should be a type 5 boss. A shell fired straight at it should come back with `isEnemy()` true and a negative speed. The boss should crush bricks it moves over, and the same player should then kill it in six shots. After that, the kill counts in `GetScore(1, 5)`, "STAGE 7" shows, and the bronze achievement reports 100. If the shell were not released, the six-shot loop would stall. The test also checks that the boss's body mesh changes when destroyed.

The win test covers stage 34 with `AdPeriod` set to 1. It checks that the stage banner shows before the ad and that kills, points and the total read 1, 100 and 100. It also checks that the leaderboard gets 100, the "complete" achievement reaches 100, and only then is the ad shown.

The session tests cover the remaining flows. "NextLevel" on a newly reached stage shows the load progress, returns to the menu, and saves player level, tank level and start lives. On an already-reached stage it loads the next map file fresh, ignoring edits to `Data.Map`, under a new `Manager`. "Restart" replays the patched map and shows the percent text. "SaveGame" persists tank level and lives, and "ExitGame" returns to the menu. Pause should zero the time scale, stop the music and freeze the player; pausing again resumes all three. The share links should contain the score. Brick and stone faces should show only toward empty cells and update when a neighbour is destroyed, and ground edge faces follow the same rule. Holding S should write a screenshot at four times the screen size. These tests probably depend on harness support in other files, and I still need to check that.